A GameObject prefab pool can't be constructed with its prefab, spawn limits and pool scene today. It also never captures the enabled state of the prefab's renderers, so reused instances can't have those flags put back. I want to construct it either with an explicit pool scene or, by default, with the Default spawn pool manager's scene.

The GameObject pool already has a restore step. It resets each child renderer's enabled flag from mInitialRendererStates, matched by position. But nothing fills that list, and the class has no constructor that goes through the base PrefabPoolBase one. The base is getting a protected constructor that takes the prefab, pool properties and scene. So this class needs its own constructor that forwards those and then snapshots the renderer flags. I'll call GetComponentsInChildren(true, ...) on the prefab, so inactive children count too. Otherwise the indices would not line up with what an instance returns. I'll reuse mRenderersScratchpad and clear it afterwards rather than allocate a new list.

I'll mirror UnityPrefabPool and add a second constructor that chains to the first with SpawnPoolManager.Default.PoolScene. That keeps one code path and doesn't duplicate the snapshot. A test should disable a renderer on a prefab child, including one under an inactive child. It should then spawn, toggle that renderer, despawn, respawn, and check the original flags come back.